The cash count-up coroutine in animcash reads LevelParams.instance.cashReward and its null fallback twice, once every loop step and once for the final text. The expression should be worked out once, so the reward and the mode-without-levels fallback live in one place.

Right now the coroutine waits 2.7 seconds. It then loops 20 times and sets cashText to a Lerp from 0 toward the reward at i/20. After the loop it sets the exact final value, because the last step stops at 19/20. Both places repeat the same conditional: LevelParams.instance ? LevelParams.instance.cashReward : 0. If someone changes the fallback or the source in one spot, the animated values and the final value can disagree. That check also runs on every step for no reason.

I'll read the value once into a local cashReward after the initial wait and use it in both places. I'm reading it after the wait, not at the start, so it is taken just before the point where the loop used to begin reading it. The comment about modes without levels moves next to that local, since that is where the fallback now lives. One difference: the reward is now fixed for the whole animation, so a change to cashReward partway through would no longer show up. That seems fine for a display, but it is worth noting. A test should check that the final text equals cashReward + "$", and that it shows "0$" when LevelParams.instance is missing.